The steering wheel script is hard to read and review. Its locals have meaningless names like num, num2, vector, val and val2. Several conditions are written as negations, such as "not less than or equal". It also carries redundant float casts and fully qualified Unity type names. Anyone changing how the wheel turns, clamps or returns to centre must first decode what each value means.

The script should read like hand-written code, with descriptive names and plain comparisons. How the wheel behaves on a touch screen must stay exactly as it is today. Neighbouring scripts are being cleaned up the same way.

The script works in two coordinate systems. wheelPosition is a GUI-space rect, horizontally centred with its top half a wheel above the screen bottom. wheelCenter is converted back into touch space. While the wheel is held, each frame finds the touch matching touchId and takes its unsigned angle from straight up around wheelCenter. It then adds or subtracts the change from wheelTempAngle depending on which side of the centre the finger is, and clamps wheelAngle to plus or minus maximumAngle. When the wheel is not held, a Began touch inside the rect grabs it. Otherwise wheelAngle drifts back toward zero by wheelFreeSpeed times deltaTime and snaps to zero when one step would overshoot.

None of that logic needs changing. The trouble is only how it is written. "num" is really the new wheel angle and "num2" is the per-frame return amount. "vector" is the held touch's position, and "val"/"val2" are touches. I will rename them to wheelNewAngle, angularAmount, touchPosition and touch. Both loops can use the name touch because they sit in separate branches.

The negated comparisons are where a reader is most likely to slip. I want each rewritten as its direct form, and I have to read each one exactly. The dead-zone test becomes distance greater than 20 pixels. The clamps become greater than maximumAngle and less than negative maximumAngle. The overshoot test becomes the step's magnitude greater than the angle's magnitude, and the direction test becomes wheelAngle greater than zero. Writing "0f - maximumAngle" as a plain negation is the same value. For finite numbers each direct form is equivalent to its negated original. The only divergence is NaN, where a negated comparison is true and a direct one is false. The inputs here are touch positions, screen sizes and configured angles, so I don't expect NaN to arise. I'll still keep it in mind when testing the clamp.

The casts and qualifiers can go as well. Screen.height minus a float is already a float, so the (float) casts change nothing. Screen.width / 2 was never cast, and it stays integer division exactly as before. I am not touching that rounding. The file already uses Vector2, Vector3, Touch and Mathf unqualified, so it must already import UnityEngine. Dropping the prefix on Rect, Vector2 and TouchPhase should therefore resolve to the same types. It is worth a quick check that no other Rect or TouchPhase is in scope for this class.

The touch arrays can also be iterated directly. Input.touches is read once when a foreach starts, the same as the old temporary array, so copying it into a local first only added a name. The existing comments on angle direction, the dead zone, winding and snapping remain accurate and stay put. The sibling scripts get the same kind of rename-and-simplify pass, so this fits with them.

A test, or a careful play session on a device, should pin down that behaviour is identical. Touches within 20 pixels of the centre must not turn the wheel. Dragging right of centre must decrease wheelAngle and dragging left must increase it. The angle must stop exactly at plus and minus maximumAngle. Lifting or cancelling the held finger must release the wheel. Once released, the wheel must return to zero without crossing it, snapping when the remaining angle is smaller than one frame's step. A Began touch outside the rect must not grab the wheel.